The transaction service no longer builds. The domain action and cost-center enums and the data entities (Action, Account, SitePart) now use different names, and the service still refers to the old ones. As a result, stock bookings such as issue, transfer, receive, purchase, scrap and inventory corrections cannot be compiled or run. Bring the service in line with the current domain model and database schema, keeping the same booking rules. Those rules should also be testable on their own, without a working database context.

The service is written against an older vocabulary. It checks ActionType.Move, Reduce, InventoryIncrease, PurchaseExternal and Order, and it tests cost centers against CostCenterTypes.Order, Consumpation and Overrun. It sets ActionState.Undefined and Ordered. It reads and writes Action entity fields like SrcAccountNr, DestAccountNr, Quantity, StateNr, Comment, UserId, OrderInfo, PriceCalculated and PriceManual. The domain now calls these Transfer, ReduceInventory, IncreaseInventory, ExternalService, Purchase, Orders, Outflow, Inflow, None and Planned. The entity now has AccountNrFrom, AccountNrTo, Value, State (a short), Text, UserName, AddressNr and a single Price. My plan is to map each old concept onto its new name one-to-one, so every rule keeps its meaning. I am not redesigning anything.

The name ActionType is ambiguous once the shared entities namespace is imported. I will alias it to the domain enum in Domain.Models.Actions, the same way Action and SitePart are already aliased. Several compile errors come from Result: it has no single-argument constructor. I will pass an explicit null error on every success path rather than adding overloads elsewhere. The get-or-create cost center delegate currently returns either a CostCenter or an Exception straight away. It needs to build a Result of CostCenter and Exception in both cases. TransactionContextAsync also needs its type argument spelled out as TransactionResultDto, because inference cannot work it out from the async lambda.

TransactBundle is a record, so the transfer rule cannot assign SitePart after construction. I will replace that with a with-expression. In the rules that adjust Available or Stock, `Value with { … }` produces a plain domain SitePart, but the bundle's SitePart expects a transact site part such as InternalTransactSitePart. I will cast the result, which probably relies on a conversion the site-part types already provide. Whether that conversion exists, and where, still needs a look.

Some mappings need judgement. The entity stores no OrderInfo object any more. Reading it back, I will build one from Price and AddressNr only when AddressNr has a value. Writing it, AddressNr comes from OrderInfo. DateStart is nullable, so reading falls back to default. Debit on the entity is not nullable, so a null domain debit is written as 0. ApplyActionPriceAsync used to null two price columns. It now sets Price from the order info, or 0, for receive, external service, scrap, issue, return and single-unit stock transfers. All other types read the site part price. The single-unit check keeps only Transfer and ReduceInventory, because Available, Unavailable, Activate, Inactivate and Trash no longer exist. For the same reason, Correction and Undefined drop out of the no-price list. Account has no Language column now. BaseUnit is no longer included on site parts. The site-part lookup reads its key from the tuple items with casts.

None of the queries can be checked against a database yet, because the context model does not build. So the flow functions are the seam that makes the rules testable. I will make TransactFlowAsync and DoTransaction internal instead of private static, so a test project can call them with fake delegates. That relies on InternalsVisibleTo being set up, which needs checking.

Tests should pin down three things. An issue from stock to an availability cost center lowers Available by the value and marks the action Done. Reducing inventory by more than the stock holds is refused with StockIsTooLow. An unknown site part returns SitePartNotFound before any save delegate is called. The analysis constants elsewhere map to the renamed enum members, so whatever numbers this service writes for State and the account types must stay consistent with them.